Some of the IGES parsing code in the viewer is harder to read than it needs to be. A variable holding the number of line-weight gradations is called `dumwert`, which says nothing about its meaning. The directory-entry reader returns its array through a second alias of the same array. The colour lookup allocates an array it immediately throws away. This is a readability cleanup, and the program should behave exactly as it does now.

In the line-weight setup, the parsed integer from `help1` is the count of line-weight gradations, and `LWF` is `lineweightwidth` divided by it, falling back to 1 when the count is zero. Its name `dumwert` hides that, so I rename it `abstufungen`. The zero guard and its comment stay as they are.

In the directory reader, `e` and `helpint` point to the same eleven-int array. The loop fills `helpint`, but the method returns `e`. That works, but a reader has to notice the aliasing, which is why the comment was needed. I drop `e`, allocate `helpint` directly and return it. The comment then only has to say that unmatched lines leave all values at 0. In the colour branch, `d = new double[3]` is overwritten by `W314.getFarbnummern(f)` at once, so the allocation is dead and I remove it. That means `d` now depends entirely on what `getFarbnummern` returns. The lookup should still get a check that it never returns null or fewer than three entries. Before, the extra allocation never protected against that either.

I could have kept `e` and dropped `helpint` instead. But the loop body writes through `helpint`, so keeping that name touches fewer lines. Nothing outside these methods should change. Tests should pin down that `LWF` is unchanged for both a zero and a nonzero gradation count, that the directory reader returns the same eleven values with all zeros when nothing matches, and that the colour results stay the same.